If code calls GetData on a config table such as AutoTravelAreaData before Load or LoadFromContent has run, the table is silently cached as empty. After that it never reads its CSV, and every lookup misses. In CSV mode, the first lookup should load the real data so call order no longer matters.

Today GetData replaces a null _dataDic with a new empty dictionary. Load only parses "config/AutoTravelArea" while _dataDic is null, and LoadFromContent ignores content_ once anything is cached. So an early GetData poisons the cache: the CSV is never read and lookups fall through. The comments even warn callers to call Load first. That is fragile, so I want GetData to load lazily instead.

When _dataDic is null and _luaConfigName is null (the CSV path), GetData should assign the result of Load(). When a Lua config name is set, it should keep creating the empty dictionary, because I don't know that path well enough to trigger loading there. Load checks _luaConfigName and _dataDic itself, and I should confirm it returns the cached dictionary in CSV mode. The warning comments need rewording to say that GetData's cache wins. The same fix applies to the other generated config classes.

A test should call GetData for a known key before any Load and get the row back. It should also check that a later LoadFromContent leaves the cache unchanged.